The test for the initialiser holder covers only a child that removes itself almost at once, the prefab manager initialiser. Real initialisers often wait on something, such as a game service, before they remove themselves. The test should prove that the holder stays in place while any child is still pending, and goes only after the last child has removed itself. Without that, a holder that leaves too early would still pass.

Right now the test builds a holder carrying `RalvoVio.Core.Initialiser` with one inactive child, "Prefabs", which carries `PrefabManagerInitialiser`. It checks that the child is activated. It then advances 0.2 seconds and asserts that the child and the holder are both gone. A holder that destroys itself as soon as any child disappears, or after a fixed delay, would pass that test. To tell the cases apart I need a second child that lives longer. I will add a small private MonoBehaviour, `LateInitialiser`, whose `Start` coroutine waits one second on `WaitForSeconds` and then calls `Utils.DestroyComponent(this, true)`, the way an initialiser waiting on a service would. I am writing a test-only class so the test does not depend on real service timing.

For clarity I will rename the first child to `prefabs` and add a second child, `late`, which is also inactive. After the build, both children should be active. After 0.5 seconds the prefab child should be gone, while the holder and the late child still exist. After a further second the late child and the holder should both be gone. The 0.5-second checkpoint is the key assertion, because it is the one that catches a holder leaving early. The timings assume the host's `Advance` runs coroutines with `WaitForSeconds` against simulated time, which I should confirm.